The existing tree tests only exercise a narrow path, so most of what `TreeNode` offers goes untested. Building a tree, searching by kind or text, copying, editing, deleting, sorting, the byte and number conversions, wildcard mask matching, and the text dump could all regress without any test failing. I want one test that walks a small tree through that whole lifecycle and checks every observable result. The expected values should come from how the class behaves today, so later refactoring of this widely used structure can't silently change search order, copy semantics or dump format.

Right now the tests in `TreeTests` mostly check record values on another structure. `TreeNode` is the general-purpose tree. Assigning `Child` appends to `LstC`, `Text(value, kind)` sets or reads a keyed child, and helpers like `Content`, `ContentByText`, `LstContent`, `Copy`, `DeleteContent`, `SortLstC`, `AddAsInt` and `SortLstCAsInt` sit on top. It has no end-to-end coverage. I'd rather add one scenario test that builds a realistic tree than many tiny ones, because the interesting behaviour is in how these methods combine.

The test needs to pin down several things. `Content("Leaf")` finds a grandchild from the root, so the search has to be recursive. A missing lookup gives back a node whose `Kind` is null rather than a null reference, and I assert it that way. `LstContent` keeps insertion order ("b" before "a"). `Copy` must be deep: after I change the epoch text and delete the leaf on the original, the copy still holds "10" and "deep". `SortLstC` orders by text, so "20" sorts ahead of the letters. `AddAsInt` with 10, 9, 100, 9 leaves three entries, so the duplicate is dropped, and `SortLstCAsInt` orders them numerically rather than as strings.

On the static side, `LongToBA(300)` should give two bytes and round-trip through `BAtoLong`. `LongToLstByte` has to handle a value above the 32-bit range, 5000000000. `CompareMask` needs a trailing-star case, a semicolon-separated list matched without regard to case ("abc" against "x;ABC"), and a negative case. `ToSingle` should parse "2.5". I'm deriving these expectations from the helpers as they behave today. If any assertion fails, I need to decide whether it is a real bug before I adjust the expectation.

Last, `ToText` on the sorted, edited root fixes the dump format. Each line is kind, then text, then the data rendered as a string when present. Children are prefixed with "-" and every line ends in a newline. The deleted leaf must not appear. The test uses `Select` on the child lists, so the file needs `System.Linq`. No production code changes.